The invoice detail schema class covers only part of what an ACR_INVDTL sales invoice line holds. Product, unit, rate, quantity, the tax amounts (further tax, excise, withholding, STSP), the party and analysis fields cannot be carried through it. The new AR invoice screens need to read and save full lines.

The class holds the invoice detail line, and its fields already end with ID_TRANSNO, ID_VAL_EXCLUD_STAX and ID_YEAR. The new invoice data layer reads and writes ACR_INVDTL rows keyed on ID_CO_CODE, ID_YEAR, ID_NO and ID_TRANSNO. It also brings back titles for a line's product, cost centre, party and STSP account. Without members for the product, party and STSP account codes, and for the quantity, rate and tax values, a line cannot round-trip. I am adding them as plain auto-properties, named after their columns as the existing members are. Codes are strings; the monetary and rate values are nullable decimals, as ID_VAL_EXCLUD_STAX is, so null columns map cleanly.

The property names probably have to match the ACR_INVDTL column names exactly, because mapping is likely by name. I still need to check them against the table. A test should load and save a line with each new field set, and with each left null, and confirm the values survive.